A BlendForm's MouseDown and MouseUp events do not reliably fire exactly once for each press and release on the underlying window. Click does. Code that pairs down and up, for example to drag the form, needs one event per action. These two events should behave like Click, and a test should lock that in.

Today the class forwards the inner form's mouse events in its own dedicated handlers. bf_MouseDown is wired with Handles bf.MouseDown and bf_MouseUp with Handles bf.MouseUp, and each simply raises the matching public event. The other mouse events, such as MouseMove and MouseWheel, are declared alongside them. I believe those already reach subscribers through a different route, and that route probably covers MouseDown and MouseUp as well, so each press would be announced twice. I still need to confirm that this other path really does raise MouseDown and MouseUp before I delete the two dedicated subs. If it does not, removing them would silence the events entirely. I would rather have a single forwarding route for all mouse events than keep two special cases that can drift out of step. The OnClick handler stays as it is.

The existing show/move/close test is the natural place to pin this down. It already gets the real window through Control.FromHandle(form.HWnd) and raises OnClick on it with reflection. I'll count downs and ups next to clicks, raise OnMouseDown and OnMouseUp once each with a left-button MouseEventArgs, then raise OnClick. I'll assert the three counts together as "1 1 1", so one failure message shows at once whether any event is missing or doubled.